The main scene has no way into the theory exam. Walking to a spot in the yard should ask the driver whether to take the theory test, then open the login level and go on to the exam. Today that path is missing, and the exam is unreachable.

Today BuildMainScene builds the box, WTSF, the courses and the penalties, and nothing in it leads to the theory levels. The login and exam levels are being given their own builders and indices, TheoryLogin and TheoryExam, in Levels, so all the main scene still needs is a trigger. I am following the DeadArea pattern: a GameObject on layer 2 with a 4×4×4 trigger BoxCollider. I am adding a CTheroyTestTrigger that takes the shared message box prefab and targets TheoryLogin, instead of writing a new question dialog. The trigger sits at (-10, 2, 0). That is probably why DeadArea moves from (-20, 2, 0) to (-20, 2, 20), so the two boxes stay apart and a car heading for the test does not also land in the dead area.

A test should drive the car onto the trigger's position. It should then check that the test tip is shown, that answering yes loads TheoryLogin, and that starting from the login reaches TheoryExam.